The pixel-overlap check between two hitboxes has rotation calls that no longer resolve cleanly as extension calls on Vector2, which breaks the collision code. The check should compile and rotate box positions exactly as before, so collisions between rotated objects keep working.

For each pixel of the other object's box, the overlap loop builds an offset from that object's position. A RectangleF Position is the box centre, offset from its GameObject. The loop rotates that offset by -check.Rotation, then subtracts this object's position plus this box's position rotated by -Rotation. It rounds the result and tests it against this box's half-width and half-height. Both rotations are written as `.Rotate(...)` extension calls on Vector2. That call form is probably ambiguous now, or it no longer binds to our helper, given how the surrounding types and imports have changed.

I could juggle using directives or rename the helper. Calling GameExtentions.Rotate directly is simpler, and it binds to our helper whatever else is in scope. The arguments and the negated angles must stay exactly as they are, or rotated hitboxes would silently stop matching. Other `.Rotate(` call sites in the project probably need the same look. A test should pin down the overlap result for two boxes, one rotated by 90°, against known expected hits.